The mobile count and count-report endpoints decide who is acting purely from the user id the client passes in. Any positive id is accepted and then checked for permissions, even if the request carries no signed-in session or belongs to a different user. We want these actions to go ahead only when the supplied user id matches the user signed in through the existing action token for the same database. Otherwise the request should get the same 403 response it gets today when the user id is missing.

Today `RequireMobileCountPermission` and `RequireMobileReportPermission` both turn the nullable `userId` into `effectiveUserId`. They return a 403 with their Azerbaijani message only when that value is zero or negative, and after that they go on to the permission check that follows. Nothing ties the id to the caller. Whatever id the client sends is the id whose permissions are checked. The controller already depends on `MobileActionAuthorizationService`, which exposes `TokenHeaderName`, so there is an established header for action tokens. I can bring in `AdminActionTokenService` and use its `TryValidate` here instead of inventing a new mechanism.

My plan is to inject `AdminActionTokenService` into `SayimController` and add a small helper. The helper reads the first value of the token header and validates it against the `database` route value. It succeeds only if the token's user id equals the requested one. Both guard conditions then become "id not positive, or not the signed-in user", so the existing messages and status code stay as they are. I could stop accepting `userId` and use the token's user id directly. Keeping the parameter and comparing it leaves the endpoint contract unchanged for current callers, and it still surfaces a mismatch as a plain 403.

For edge cases: a missing header gives a null token, and I expect `TryValidate` to fail on it. If the `database` route value is absent or not a string, null is passed in, and it still needs a look whether that rejects cleanly. A token issued for another database should not validate. DI registration of the token service, and the mobile client sending the header, probably need checking too. Tests should cover a 403 for no token, for a token belonging to a different user, and for a token from another database, plus the normal path when the ids match.